Some everyday C# still fails to load in the interpreter. A loop such as Collatz, which tests a long against zero (`n % 2 == 0` on a long), is rejected as an unsupported opcode. The compiler turns that test into a true/false branch on an int64, and only int32 and object conditions are accepted today. Code like `(Name(i) ?? "many").ToUpper()`, where a value stays on the evaluation stack across a conditional branch, does not join correctly at the target either. Both should load and return the same results as the compiled C#.

Today the Brtrue/Brfalse case pops the condition and throws Unsupported unless its stack type is I4 or O. The C# compiler often folds `x == 0` or `x != 0` on a long into a plain brtrue or brfalse on the int64, so any script that tests a long this way fails to lower. I could add dedicated int64 branch ops to the IR, but that means more opcodes in the interpreter loop for a rare case. Instead I allocate an I8 slot loaded with zero through ldc8, compare the value with it using the wide form of ceq_i4 into a fresh I4 slot, and flip the branch sense, since "equals zero" is the inverse of "non-zero". From then on the existing I4 path handles it unchanged.

The second problem is values left on the stack beneath the condition. With `??` the compiler emits dup and brtrue, so the non-null value is still on the stack when it jumps to the join point, and the fall-through path pushes its replacement at the same depth. Both paths have to put that value in the same slot. I reuse MergeTopIntoJoinSlot, which probably already serves this purpose for other branches. For brtrue/brfalse I call it when anything remains after popping the condition. For the compare-and-branch family I call it when more than the two compared operands are on the stack, passing st.sp - 2 so the merged value is the one beneath them. In both cases the merge happens before the branch is recorded. I limit this to forward targets (target > at). A backward branch with a non-empty stack would need the slot decided before the loop body, so it is left as it is.

Tests should run Collatz with longs such as 1 and 27, which exercises the int64 condition, and OrDefault with an index that hits the array and one that falls back to "many". Each result should be compared with the native result.